When a band's column headers are shown once per row island, or once per grouped row island, they do not appear above the rows they belong to. A row that stands for those headers is treated like any other row. Headers only show there if the band already puts a header above that position. The headers should always be shown above such a row, as the row itself asks.

Right now HasHeader looks at the row's HasHeadersOverride in only one case: when it is False, such as on the empty rows, it returns false. Any other value falls through to the stored hasHeader flag. So a row whose override says True gets no extra say. The new headers row for the OncePerRowIsland and OncePerGroupedRowIsland placements overrides HasHeadersOverride to True. Even so, it shows headers only if hasHeader happens to be set. I would rather honour the override in both directions than set hasHeader for that row somewhere else, because the override already states what the row wants.

So, when a row is present and its override is not Default, HasHeader returns whether the override is True. With a null row or a Default override, it still returns hasHeader. The doc comment needs updating to say this. A test should pin down three cases: a headers row reports a header even when hasHeader is false, an empty row still reports none, and an ordinary row keeps its computed value. I should also probably check whether any other row type returns True from HasHeadersOverride and would now gain headers.